The Rank 25 achievement unlocks one level too late: a player who reaches rank 25 does not get it. Also, setting a player's experience directly should not count as already recorded, so later progress checks still notice the new total.

When immediate experience changes, the code grants AchievementId.Rank25 once ExperienceImmediate reaches Progress.CalculateExperienceNeededForLevel(25). Level itself comes from CalculateLevelForExperience, and I think the two helpers differ by one in how they index levels. The threshold for 25 probably sits at the start of level 26, so the award lags a full rank. Passing 24 lines the achievement up with the displayed level. I prefer that to changing the helper, because other callers rely on it. A test should check that experience exactly at the rank-25 boundary grants the achievement and that one point below does not.

In the method that assigns ExperienceImmediate and Experience directly, the code also sets lastRecordedXp to the new total. That probably makes whatever later compares against lastRecordedXp treat the jump as already handled, so the change is missed. I will stop updating it there and leave it to its normal update path. I still need to check every reader of lastRecordedXp so nothing counts the difference twice.